Game modes are checked against bare numbers (0 and 1) across the gameplay, menu and mission code, so it is hard to tell which mode a branch is for. Each check should name the mode it means, with no change in behaviour.

In `MissionRoutines.Update`, the scripted opponent starts only when three things hold: a match is in progress, `getGameMode()` equals 0, and `missionStarted` is false. The same literal 0, and also 1, is repeated in many places. It appears in unit attack damage delays, gold charging, spawn offsets, `GameBehaviour` gold and clock handling, `MatchStarter`, and the main menu return logic. Nothing says that 1 is online versus. Nothing says that 0 is the mode that missions also run under, and that reading is easy to get wrong.

I'll compare every site against the named values in `GameModeFunctions.GameModes`: `GM_LOCAL_PVP` for 0 and `GM_ONLINE_PVP` for 1. Each value is cast to `uint`, because `getGameMode()` returns an unsigned value, as the test's `1u` suggests. I'm not wrapping the checks in helper predicates. A one-to-one swap keeps every condition the same. It also keeps the mission check's other clauses and the `missionStarted` guard untouched. The enum's numeric values must stay at 0 and 1, or behaviour shifts silently. The nearby comments that say "mode 0" probably need a look as well. The versus test should assert against the named online value.